In the steps editor, inserting a new step in the middle of a sequence, or deleting one, leaves the scene POIs of the later steps with stale ids. They no longer match the back-end steps they belong to. Each POI should keep following its own step so that ids stay aligned.

When a step is inserted at indexToInsert, InsertNewStepAndUpdateId renumbers the back-end steps, but the ModelScenePOI entries in m_scene.m_poisModel keep their old m_id strings. The new POI then gets the same id as the step that just moved up. Deletion has the mirror problem. RemoveStepAndUpdateId closes the gap in the sequence, and RemoveAll drops the matching POI, yet the POIs above it keep ids one too high. UpdateAllPoiWithBackEndSteps then pairs POIs with the wrong steps.

I give ModelScenePOI a small method that adds a shift to any numeric id at or above a threshold. After an insert I shift by +1 from indexToInsert, before the new POI is created, so the new one cannot collide. After a delete I shift by −1 from the deleted id plus one, after RemoveAll. Ids that do not parse as integers are left alone. A test should insert a step in the middle and delete it again, then check that the POI ids read 0, 1, 2 and then 0, 1, and that each title stays paired with its own step.